Loading a save file can currently make the game build objects of any type that the file names, from any assembly. A save should only be able to produce the game's own types. A tampered or foreign file should fail to load with a clear error.

The constructor sets up a plain BinaryFormatter, and every load goes through it. The type names that BinaryFormatter reads from the stream are resolved with no filter, so the file alone decides what gets constructed. A small SerializationBinder attached to the formatter in the constructor fixes this at one point. Its BindToType looks the type name up only in typeof(GameSaver).Assembly and throws a SerializationException naming the type and assembly when the lookup returns null. That is less work than checking each load call site, and it covers every load through the same formatter, though BindToType plays no part in saving. I also need the System.Runtime.Serialization namespace.

The risk is legitimate data that lives outside our assembly. Generic game types, or framework collections such as List or Dictionary inside saved objects, probably reach the binder with names that Assembly.GetType cannot resolve, so I still need to check what the saved classes actually hold. Primitives and strings probably never reach the binder. A test should load an ordinary existing save successfully. It should also feed a stream naming a foreign type and expect the SerializationException.